After buying a car or gold pack in the shop, or restoring purchases, the screen with the select, exchange and shop buttons keeps showing the old gold and owned cars until it is reopened. It should refresh as soon as a purchase is granted.

This screen wires its button press handlers in its setup method and removes them in its teardown, next to destroyScrollView3D. The shop now raises the static UIShop.onProcessPurchase after it grants and saves a purchase or restore. Nothing here listens to it yet, so this screen's content goes stale. I will subscribe a new onProcessPurchaseHandler next to the other handlers. That handler probably has to re-read GameLocalDataHelper's gold and ownedCarIDs and rebuild the car list. I could have the shop call into this screen directly, but that ties the shop to one screen. The event lets any open screen refresh itself.

Because the event is static, the unsubscribe in teardown matters. Without it, a torn-down screen stays referenced and its handler could touch the destroyed scroll view on the next purchase. The shop fires the event even when a restore grants nothing, so the refresh must be harmless to repeat. A test should check three things. A car bought while this screen is open shows as owned without reopening. Gold updates after a pack is bought. After teardown, a purchase no longer reaches the screen.